The two local flags in the filter editor view model that decide whether effective stack size, and effective stack size among VPIP'd players, are shown in M or in BB have misleading names. One is called a "thresh" and the other is misspelled ("Amoung", "Vpimed"). Nothing in them relates to a threshold. This makes the unit-selection logic harder to read and search. The flags should be named after what they mean, matching the properties they feed, and behaviour must not change.

Right now the initialisation code sets a boolean for each of the two effective-stack filters. It is true when the model's Pars contains either the M-left or the M-right key. The boolean is then assigned to the M property, and its negation goes to the BB property, so the two properties are always exact opposites. The comments say this. The names `effStacksThresh` and `effStacksAmoungVpimedThresh` hide that intent. "Thresh" suggests a numeric cutoff, and the second name has two misspellings, so a search for "AmongVpiped" won't find it.

I'm renaming them to `isEffStacksizeInM` and `isEffStacksizeAmongVpipedInM`. These mirror `IsEffStacksizeInM` and `IsEffStacksizeAmongVpipedInM` and read as the predicate they are. I'm keeping the locals instead of reading `IsEffStacksizeInM` back after setting it. That is because the comment says the flag is computed once so the BB and M properties stay exact opposites, and a local keeps that guarantee clear even if the property setters do more work. Both names are method-local, so nothing else needs to change.

The range property `EffStacksizeAmonthVpipedRange` is also misspelled, but it is a public member. Other code, probably including bindings, may refer to it, so I'm leaving it for a separate look rather than widening this change. Behaviour is unchanged: the same keys are checked, and the BB branch still calls `InitRangeVm` with the BB left/right keys. Existing tests should still pass. One worthwhile test would check that for a model with only an M-right key, the M flag is true and the BB flag is false.